The TMEM configurator's topology code no longer builds against the connection layer. It treats the configurator's device type and the application's connection CommunicationType as the same type, and assumes conversions between them that do not exist. This breaks topology validation: sensor type resolution, marking COM-hub TMIBs in the connection manager, and duplicate-address checks. The code should name the application's CommunicationType explicitly, convert device types by a defined mapping, and build and behave as before.

Right now the topology code assigns `ts.DeviceType`, a `CommunicationHelper.DeviceType`, straight into a `CommunicationType` variable. The extension helper has only been returning its input and relying on an implicit conversion that isn't there. `PaintItWhite` for a COM-hub TMIB passes `CommunicationType.UDPClient`. The duplicate-address check calls `IsSameAddress` as an instance method on `device1.NetworkAddress`. `CommunicationType` is also ambiguous in this namespace, so I'll alias it to `SmartFrame.App.Forms.Connection.CommunicationType` at the top of the namespace. I'll also pull in `SmartFrame.Modules.DataPro.Commander`, where the batch helpers now probably live.

The helper now gets a real name-based mapping: UDP_ETHERNET becomes SMS_ETHERNET, and anything unmapped becomes UNDEFINED. So I call `ToCommunicationType()` explicitly rather than casting. A cast would silently pair enum values by number, and nothing shows the two enums line up. One thing needs a look: the mapping never yields `MoxaSensor`, so the branch that compares the result with `CommunicationType.MoxaSensor` should be checked to see whether it can still be reached. For the COM hub, I'll use `CommunicationType.UDPTMIB`. The hub is a TMIB reached over UDP, and that member names it directly. I still need to confirm that this matches how the connection manager registers hubs. The address comparison moves to the static `NetworkAddress.IsSameAddress(a, b)`. I'll keep the Ethernet and Moxa conditions around it unchanged.

Tests should pin down each case of `ToCommunicationType`: BROADCAST and UNDEFINED should give UNDEFINED. They should check that two non-Moxa Ethernet devices with the same address are still reported as duplicates, and that a COM-hub TMIB is painted with the expected type.